The typed accessors on COS dictionaries have misleading names. SaveDevice reads an integer with a default, TestProcess reads a string with a default, and EditBookmark reads a number. Call sites like page labels, outlines and form fields are hard to read and easy to misuse. Callers should get intent-revealing names with unchanged behavior.

Every getter in this page-label class reads its entry through helpers whose names say nothing about what they do. SaveDevice("/St", 1) actually returns the integer at /St, or 1 when it is missing. TestProcess("/P", "") and TestProcess("/S", "") return the string value, or the given default. Anyone reading StartNumber, Prefix or the number-style switch has to look up the helper to learn that these are plain lookups. I'm renaming them to GetIntValue and GetStringValue, and EditBookmark to GetNumberValue, rather than adding wrappers next to the old names. Keeping both sets would leave two spellings of the same lookup.

This is a rename only. Defaults and the "missing reads as 1 / None" behavior stay the same. The helpers are used in many files, including outlines, annotations, actions, forms, portfolios, spatial and the PCL code, and every caller must switch over in the same change. Some take a PdfNames constant instead of a literal, and those need updating too. There is no new logic to test. The existing tests should still pass and the build should compile, and a quick check that StartNumber still defaults to 1 is enough.